On the client required advisor notes admin panel, a failed save is silent. The screen reloads from the server regardless, so the user's unsaved adds, edits and deletes vanish, and the failure shows up only in the log. The busy state is also shared by every copy of the panel in the app, so one copy can block or confuse another's spinner. When a save fails, the user's edits should stay on screen and they should see an error. Each panel should track its own busy state. Other admin panels need the same behaviour.

Today SaveClientRequiredAdvisorNotes sets Processing, awaits ClientRequiredNoteService.Save with the whole list, and logs any exception. It ignores whatever Save answers and then always calls RefreshData, which overwrites ClientRequiredAdvisorNotes with server data. A failure therefore discards the user's work without telling them. Separately, _Processing is static, so every instance shares one flag. Because the setter returns early when the value is unchanged, an instance can skip showing or hiding its own ProcessingModal because some other instance already set that state.

I want to use the list that Save returns, where an empty answer means the save failed. I start with an empty list so the exception path counts as a failure too. The catch is that an empty answer is also correct when the user has deleted every note. So I treat it as a failure only when the local list still has entries. On failure I call Notify with an error on a cascading UserNotificationComponent, using a null-conditional call because the cascade may be absent. I clear Processing so the modal closes, and I return without reloading, which keeps the edits on screen. On success the reload happens as before, and the existing note that RefreshData has already cleared the flag still holds. Making _Processing an instance field fixes the shared state. The comments that explain the early return in terms of other instances need rewording to match.

The contact admin and peer-compare admin panels get the same per-instance flag and error notice, and their services report success as a bool. The note service's Save probably needs a look so that it answers an empty list on failure rather than throwing. Tests should check three things. A failed save keeps the edited notes and raises the notification. A successful save reloads. Saving an empty list reloads without any error.